Callers such as the host controller send typed wire messages on a message channel (session busy, display geometry and similar). There is no single typed send that frames a message by its channel and type. It should seal the message once a session cipher is set. Messages on unreliable channels should travel as datagrams when the transport offers them, and otherwise fall back to the reliable stream.

Today the message channel has SendRawReliable for pre-session bytes and a receive path (HandleReliable), but no typed Send. Callers already write calls like `_pendingRelayChannel?.Send(new SessionBusy(...))`, so I need a generic Send constrained to IWireMessage. It will use the static M.Channel and M.MessageType for the header, and Framing.Payload to get the body without a header. I take the cipher under _sendLock so that sealing and transport sends are ordered together. Reading Cipher once also keeps the cipher from changing partway through a send.

An unreliable channel with a transport that has datagram support gets its payload sealed on SessionCipher.Stream.Datagram once a cipher is set, and is sent through EncodeDatagramRaw. I don't set a flag on that path. Everything else falls back to the reliable path: once a cipher is set the payload is sealed and FrameFlags.Encrypted is set, and EncodeReliableRaw builds the frame. Channel checks use IsReliable() rather than comparing against Channel.Reliable, and the pairing state machine needs the same change. Tests should cover:
- plaintext reliable frames before a cipher is set;
- the encrypted flag once one is set;
- the datagram route versus the reliable fallback when SupportsDatagrams is false.